The test helper that sets up a level's NPC speech can load only one NPC's lines. Level one's quest tests need both Frank's and Hops's greeting, thank-you and refuse clips in the same level's NPC manager. Playing the whole quest chain depends on this.

Today JobUi.NpcSpeech takes a single prefix. It gives the new NPCManager three clips in _NPCAudio, named from that prefix with "Greet", "ThankYou" and "Refuse" appended. The quest test now brings Hops's hide-and-seek game into the same level as Frank. So the manager has to hold the clips for both "DlgFran" and "DlgHops", but one call can only supply one NPC's set.

I'll make the parameter a params string array. Each prefix adds its three clips in order, flattened with SelectMany, so I need System.Linq. Existing single-prefix calls, such as the mini-game tests passing "DlgHops", compile unchanged and produce the same three-clip array. Keeping the per-NPC order Greet, ThankYou, Refuse matters, because whatever indexes _NPCAudio probably expects clips grouped per NPC; that still needs a look. Calling it with no prefixes gives an empty array. A test should check that Hops's lines are found alongside Frank's during the level-one quest run.